Farm code hard-codes magic numbers for master-data IDs. In this spot, the Korobokkur trade shop's item ID and the weather box goods anchor 12060 appear inline. The same weather box anchor is also written as a literal in other places. These raw values are hard to read and easy to get out of sync. Each one should be referenced by a meaningful name, and runtime behavior must stay exactly the same.

In FarmWorkState, the Korobokkur shop builds a ShopListUIController.Argument with the literal 4001100 as its trade item ID. Its purchase callback calls SetGoodsAnchor(12060, true) when the bought item is Define.Item.ID_WEATHER_BOX. The weather box anchor 12060 also shows up elsewhere: FarmManager sets it, and WeatherBoxCommand.IsValid reads it. If one copy drifts, the box could be placed under one ID and checked under another. I'll keep using the existing Define nesting rather than making local consts, so every site points to one definition. I'll add Define.Work.Korobokkur.SHOP_TRADE_ITEM_ID and Define.Goods.ID_WEATHER_BOX, and apply the same treatment to neighbouring literals such as seed bag anchors, fishing effects and hook IDs.

Behavior must not change, so each constant has to hold the literal's exact value. That means 4001100 and 12060 here, and the same care applies to every other file touched. The branch logic and the TryAddItem fallback stay unchanged. A quick check is worth doing: buying the weather box should still activate anchor 12060 and make WeatherBoxCommand.IsValid pass, and other items should still go to the inventory.